The constructors of the int, float and bool saver structs name their default-value parameter inconsistently (v, dv, deVal). Callers cannot tell what these parameters mean, and cannot pass them by one predictable name. All three constructors should use the same clear name, defaultValue, so that calls read clearly and named arguments work the same way across the structs.

Right now IntSaver takes `v`, FloatSaver takes `dv` and BoolSaver takes `deVal`. Each one is stored straight into `DeafaultValue`, and the other parameters (saveName or name, isInit, Value) go into their fields unchanged. Only the parameter name is the problem. Behaviour is fine, but the cryptic and differing names make the API hard to read. I'll rename all three to `defaultValue` and update each assignment to `DeafaultValue`. The field keeps its misspelt name. Renaming it would reach further into the code, and that is a separate cleanup.

Positional callers are not affected, since the types and order stay the same. Any caller that uses C# named arguments such as `v:`, `dv:` or `deVal:` will stop compiling, so I need to search the project for those and change them to `defaultValue:`. Other files are probably being updated as part of this anyway. A test should build each saver with `defaultValue:` as a named argument and check that the stored default matches. It should also check that positional construction still gives the same default as before.